The test harness can only exercise the client scanning the local machine. Job 5, the scan of other computers, has no coverage. That covers both the IP-range mode and the mode that takes its computer list from a network view. It also covers the rules that decide whether a start/end IP range is valid and whether an address falls inside it. I want tests that run the real program against a second fake computer, check what is recorded for machines it reaches and what is logged for those it can't, and call the range-checking methods directly. The scan-others path is where regressions are most likely to go unnoticed.

Today the harness builds a repository that holds only the localhost stub. It launches the program with an environment containing MONO_IOMAP and MONO_REGISTRY_PATH. Its InsideProgram.Run can invoke a private method of versaAssetsClient, but only one without arguments, because it always passes Nothing to Invoke. So a scan of other computers has nothing to find, and a method like IsIpWithinRange, which takes an address, can't be called at all.

For a second computer, I'd rather not keep a separate fixture file that drifts from localhost.xml. I'll load the localhost stub and change what makes it distinct. The names become "OTHER-PC, 127.0.0.2", the Win32_BIOS SerialNumber becomes SN-OTHER-0002, CSName becomes OTHER-PC, and the product's InstallLocation changes too. Then I save it as other.xml into the given repository folder. A test can then tell which machine's hardware record landed by serial number. Because the product matches, a license count of 1 shows the other computer's software was counted once. That is only true if localhost itself isn't in the range, so the test's range of 127.0.0.2 to 127.0.0.4 must exclude it.

The network-view mode probably shells out to an external command, and the WMI stubs probably need stub executables. So the program copy's environment gets PATH with the stubs/bin folder placed ahead of the inherited PATH, joined with ":" since this runs under Mono. Tests can still add WMI_REPOSITORY and NET_VIEW_COMPUTERS per run through the same dictionary. Run gets a ParamArray of arguments passed straight to Invoke. Existing zero-argument callers keep working, because an empty array is fine for a parameterless method.

The tests should pin down several things. For a range scan, one computer scanned, two failed to connect, the error for 127.0.0.4 and the remote-registry failure logged, one hardware asset with the other serial, and two agent-scan records in mode 3. For the net-view scan, the listed machine scanned and the missing one reported. For IsIPRangeValid, cover comma-separated multi-ranges, single addresses, mismatched part counts, truncated or non-numeric octets, octets over 255, ranges differing beyond the last octet, and reversed ranges. IsIpWithinRange should be checked at the upper bound and just past it.